The hook classes under On.Terraria.ID, such as ItemID with its nested BannerEffect and Sets, declare every orig_/hook_ delegate in the same class body as the events and reflection lookups that use them. The two concerns are interleaved, so the files are long and hard to review, and delegate signatures cannot be kept or regenerated on their own. I want the delegate signatures kept apart from the event plumbing. Every public name stays as it is (for example On.Terraria.ID.ItemID.BannerEffect.hook_ctor_float), so existing handlers still compile and attach unchanged.

Right now ItemID holds several things in one body: the InstanceFlags constant, the reflected MethodBase lookups, and the events whose add and remove call HookEndpointManager.Add and Remove. It also holds the delegate pairs. On the outer class these are FromLegacyName, FromNetId, GenerateLegacyItemDictionary, cctor and ctor. BannerEffect has cctor plus one constructor pair per overload, using the float and the LinearCurve_LinearCurve suffixes. Sets has PostSetupContent, cctor and ctor. The events refer to those delegates by their simple names, for example HookEndpointManager.Add<hook_ctor_LinearCurve_LinearCurve>. That means the delegates must stay members of the same nested types.

The simplest way to split the file without changing any name is to mark ItemID, BannerEffect and Sets as static partial. Then I declare the delegates in another part of each type. I considered moving the delegates into a separate holder type, or up to namespace level. Both would change the fully qualified names that users write, such as On.Terraria.ID.ItemID.hook_FromNetId, and that is exactly what must not break. Partial keeps the nesting and the names, so the event declarations in this file need no edits at all. The same step applies to the sibling classes NPCID, ProjectileID, GameEventClearedID, GameModeID and HousingCategoryID.

The split does not have to be all-or-nothing per file. In NPCID.Sets some delegates, like hook_PrioritizedPortrait, stay next to their events, and ProjectileID keeps its cctor pair in place for now. For ItemID I move every delegate out, so this body ends up holding only the flags, the lookups and the events.

There are edge cases I need to watch. Every part of a partial type must carry the partial modifier, including the nested ones. Any part that still says plain static class would be a redeclaration. Each delegate must exist in exactly one part, or the compiler reports a duplicate member. The signatures must move byte for byte. That includes the ref global::Terraria.ID.ItemID.BannerEffect self parameters, since BannerEffect is constructed by ref. It also includes the short return types on FromLegacyName and FromNetId, and the Dictionary<string, short> return on GenerateLegacyItemDictionary. The EditorBrowsable(Never) attributes and the doc comments have to go with them. One comment explains that a hook that skips orig still has to produce an id. Another explains that writes through ref self land on the instance. The part that receives the delegates needs the System.Collections.Generic and System.ComponentModel usings. In this part those usings may become unused, and that is worth checking.

The private InstanceFlags constant stays in ItemID and is still reachable from BannerEffect's lookups, since BannerEffect is nested inside ItemID. Nothing about when reflection runs changes. The targets are still resolved whenever a handler is attached or detached, so attaching a cctor hook has the same timing constraints as before.

For verification, the assembly has to build with no duplicate or missing-type errors. A reflection test should enumerate the nested delegate types under On.Terraria.ID.ItemID, ItemID.BannerEffect and ItemID.Sets. It should assert the same names, the same Invoke signatures including ref parameters and return types, and the EditorBrowsable attribute on each. A smoke test should also attach and detach a handler on one event, such as FromNetId. That confirms the event still resolves its delegate type across the partial boundary.